The fade drawing code across the app pack is full of conversions that do nothing, and they make the color lines long and hard to read. Almost every alpha-faded sprite and string is built as `new Color(r, g, b, (int)MathHelper.Clamp(alpha, 0, 255))`. This happens in the music and menu screen, the title screen, the clock, the menu fader, the massage lounge and the button-mash intro. The Gravity block drawing has a similar redundant integer conversion. Please strip these redundant conversions so the lines read cleanly. Nothing on screen may change: every fade must look exactly as it does now.

Every fading element in this file builds its color the same way. The selector, the "Current Song" title, the unsupported-characters fallback message, the back and bumper sprites, and the Mute/Unmute, Previous Song and Next Song labels all clamp `alphaValue` to 0..255 with `MathHelper.Clamp` and then wrap the result in an `(int)` cast before passing it as the fourth argument to `Color`. The same pattern repeats in the title screen, the analog clock, the menu fader, the lounge menu and the button-mash logo.

That `(int)` only does something if the clamp returns a non-integer. The alpha fields are probably integers, so the call probably resolves to the integer overload of `Clamp` and already yields an `int`. In that case the cast is noise. It makes already long `DrawString` calls longer, and it suggests a conversion that is not happening. I want to drop it everywhere and pass the clamped value straight to `Color`.

The danger lies in `Color`'s overloads. If any clamped variable at a call site were a `float`, then removing the cast would let the four arguments bind to the float constructor. That constructor reads alpha on a 0..1 scale, so any value of 1 or more would draw fully opaque and the fades would silently break. So before touching a line I need to check that the variable really is an integer. That means `alphaValue` here, plus `menuFaderAlphaValue`, `presetAlpha`, `mainMenuAlpha` and `logoAlphaValue` in the other classes. The compiler will not warn me if one of them is a float, because the float overload is a legal match. Checking the declared types is the only safeguard. I'm also not trading the cast for a `(byte)` cast or a shared helper. Either would just add a different kind of clutter when the aim is for the call to say what it means.

The clamp itself has to stay. The comment near the menu fader says the menu alpha can reach about 291 at the top of the fader range. Transitions can also push values below zero. The comment over the selector line says the clamp exists so out-of-range values cannot wrap when narrowed to a byte. Only the cast goes, so that protection is untouched. I'm leaving the `whiteCover` line in the title screen, which uses a `(byte)` cast on `255 - alphaValue`, as it is. In the Gravity block drawing, the width and height arguments `Convert.ToInt32(size / 2)` are redundant too if `size` is an integer, so they can become plain `size / 2`. The position terms add `size / 4` to `position.X` and `position.Y`, which are probably floats, so their `Convert.ToInt32` calls must stay.

Other files follow the same pattern and need the same treatment. For each one I have to confirm the argument type before removing the cast, rather than doing a blind search-and-replace. The `catch (ArgumentException)` fallback path and the `canDisplay` handling in this file are unaffected; only the color expressions change.

To pin this down, a test should build the colors from a range of alpha values, for example negative, 0, a midpoint, 255 and something above 255 like the fader's peak. It should assert that the resulting `Color.A` is 0, 0, the midpoint, 255 and 255 respectively, matching what the cast version produced. That catches any call site that accidentally falls through to the float constructor, since a midpoint alpha would then come out as 255. A quick visual check of a screen fading in and out, including the song title and bumper labels, would confirm there is no change on screen.